When the membership card screen loads, the view model's Agent property gets assigned from inside the background work that fetches the membership, not on the thread that called for the card. The screen's bindings expect property changes to arrive on the calling thread, so the agent details can update unreliably or the app can fail. The agent and the membership should both be set together, on the calling thread, once the card has been fetched. The fetch itself should still run in the background.

Right now `_getMembershipCardCommand` is a `RelayCommandEx<Membership>`. Its delegate resolves the agent, either the existing `Agent` or one looked up via `AgentManager.GetAgentById(AgentId)`. It then calls `MembershipManager.GetMembership` and assigns `Agent = agent` before building and returning the `Membership`. `GetMembershipCard` runs it with `ExecuteAsync(this, membership => Membership = membership)`, so `Membership` is set in the completion callback. `Agent` is set inside the work delegate, which probably runs off the calling thread. That mismatch is the bug: anything bound to `Agent` sees a change notification from the wrong thread.

I want the delegate to be a pure fetch that mutates no view-model state. I'll make the command's result a `Tuple<Agent, Membership>` and assign both properties in the callback. I could dispatch the `Agent` assignment to the UI thread from inside the delegate, but that splits one logical update across two places. It also depends on a dispatcher the view model may not have. Returning both values keeps a single point of assignment and reuses whatever thread marshalling `ExecuteAsync` already does for its callback. I'm assuming here that it invokes the callback on the caller's thread, and that is worth confirming. A small named result type would also work, but a tuple is enough for two values used in one place.

The field type changes along with this. A test should check that after `GetMembershipCard` completes, `Agent` and `Membership` are both set. It should also check that the delegate itself leaves `Agent` untouched, including when `Agent` was null and came from `AgentId`.